The network view draws several things from the wrong data. Connector lanes that do not end on a lane of the to-link still get direction arrows, and the arrow choice does not agree with the connector outline drawing. Lane separator markings take their colour id from a list that is not the per-lane attribute data. The special lane rendering turns on under the wrong condition. The node diagram is built from the wrong input. Each of these should read the data it is meant to show, so that what is drawn matches the model.

Several helpers in this renderer call accessors that return data other than what the drawing needs. `ShouldDrawDirectionArrow` lets links through always. For a connector it then reads `road.GetLaneDirections()[laneIndex - 1]` and shows an arrow only if that value is above 0. The connector outline code elsewhere decides its arrows from lane start and end values, so the two can disagree. The separator loop reads `GetMarkingColorIds()`, where a colour id of 0 skips the separator. `ShouldUseSpecialRendering` is gated on `IsLaneEvaluationShown()` and two cut checks. `GetVehicleDataSource` passes `GetSelectedNodeKey()` to `CreateNodeDiagram`.

The fix is to point each call at the right accessor. For connector arrows I read `GetToLanes()` on the `SegmentProfile`. A to-lane of 0 marks a lane end that is not connected, and such a lane gets no arrow. The cast cannot fail: `!(road is SegmentProfile)` short-circuits first, so only connectors reach it. I keep the other bounds as they are. `laneIndex <= 0` passes, and so does `laneIndex > Count`. With to-lanes [1, 0], lane 2 reads 0 and gets no arrow. I rewrite the comment to say this in terms of to-lanes. Separator markings come from `GetLaneAttributeIds()`. I keep the `Count > i` guard and the rule that 0 skips the separator. The special-rendering gate uses `AreLinkLabelsVisible()` with `HasLaneOne` and `HasTrackedLanes`, still chosen by `drawAllLanes`. The node diagram is created from `GetNodeDiagramLabelText()`.

I could add a fallback from the old accessors to the new ones, but that would hide bad data and make the drawing depend on two sources. A direct switch is simpler. Other files need the same kind of re-pointing. The outline check moves to `GetLanewidths()`, the outline arrows move to `GetFromLanes`/`GetToLanes`, and the clipped outline takes a `DisplayStyle`. I should still check every caller of the old accessors so that none is left behind.

Tests should pin down the connector arrow rule. With to-lanes [1, 0], lane 1 gets an arrow and lane 2 does not. Lane 0 and a lane past the end of the list both pass, and links pass whatever their data. For separators, a shorter attribute list leaves the later separators to the default path, and an id of 0 draws nothing. For `ShouldUseSpecialRendering`, a test should cover both `drawAllLanes` branches, and show that hidden link labels turn special rendering off.